When a house bank account is created from XML whose root element carries attributes (for example a Branch attribute), those attributes should survive adding the record and reading it back. Reloading the record by key should return XML that still has the root attributes.

This test already saves an account with SaveXML and checks that AbsEntry is appended after AccountNo. What nobody checks is an object built by CreateFromXML<IHouseBankAccounts> with attributes on the root element. My guess is that somewhere between CreateFromXML, Add and GetAsXML the root gets rebuilt from its name and children, so attributes like Branch="North" are probably dropped. I still need to trace the storage and serialization path to find where that happens. The fix should carry the root element's attributes along rather than only its child elements, so that assigning the key does not rebuild the root.

The test should create the record from XML with the attribute, and Add should return 0. It should then load the record with GetByKey(3), which assumes two accounts already exist in this fixture, and compare the flattened GetAsXML output. That output must keep Branch="North" on the root and have AbsEntry 3 appended after AccountNo, which confirms the key is still added correctly when the root has attributes.